The SharePoint Online handler still calls helpers such as GetTempFileName, DecodeName, CheckMethodResults, BuildFullUrl and RecalculateModerationStatus through the older shared utility class or through inherited access. The online handler should rely on its own remote utility class, so that its behaviour can be maintained and changed without affecting the other handlers.

In the upload path, this code calls RecalculateModerationStatus(destItem) before reading or uploading, relying on it being a protected static it can reach from here. It also gets temp file names from SPSUtils.GetTempFileName, both for the downloaded source file and for the page-layout replacement file. Other online handler files call SPSUtils for DecodeName, CheckMethodResults, GetErrorMessageFromMethodResult and BuildFullUrl. I want every one of these calls to go through SPSRemoteUtils. For the moderation call that means qualifying it as SPSRemoteUtils.RecalculateModerationStatus and widening that method to protected internal, since this caller probably does not derive from that class.

The UpdateList check passes its result into CheckMethodResults, and the existing version is documented against a parsed element. So I am adding a string overload that returns false for null, empty or non-XML input, instead of throwing. I am also switching GetApproveAndPublishFlags to use var for the list type. Tests should cover the string overload on empty text, malformed XML and a valid result. They should also confirm that moderation status is still recalculated before the upload metadata is built.